The schema updaters and dynamic modeling objects pass alternative-type IDs through inconsistent enums. Examples are Syrofen.Domain.MF.Dynamic.AlternativeType/AlternativeSubType and AlternativeType.PhysicalCharacteristics. The physical alternative should be referred to the same way everywhere, so that the updaters read and write the right physical alternative data.

The node updater builds its non-cached physical alternator, labelled "Node Physical", from Syrofen.Domain.MF.Dynamic.AlternativeType.Physical and AlternativeSubType.Physical, both cast to int. Related code is moving to Syrofen.Domain.AlternativeType. The wet well updater now uses PhysicalAlternative for both type arguments, and the rim field lookups use PhysicalAlternative in place of StandardAlternativeName.Physical or FieldFlagTypes.StorageField. Leaving this constructor on the MF.Dynamic enums keeps a separate set of IDs alive. Their numeric values may not match the domain enum, which would probably send ground elevation to the wrong alternative. It would also keep a dependency that the rest of the work is dropping.

I follow the wet well pattern exactly and pass AlternativeType.PhysicalAlternative as both the type and the subtype. That matches the neighbouring updaters and avoids inventing a subtype mapping. I still need to confirm that the unqualified AlternativeType resolves to Syrofen.Domain's enum in this file. A test should check that the "Node Physical" alternator reads ground elevation from the physical alternative of _PreNanjingDataSet.